In the patient window, the editable "Mode de déplacement à 4 pattes" field does not keep a crawling mode that is typed in when it is not one of the four listed options. Typed free text should be saved to the patient's crawling mode just like a picked option, so custom observations are not lost.

The editable combo box in the development section binds SelectedItemProperty to CrawlingMode. The comment there assumes typed text becomes the selected item, but typed text probably does not. It only changes the text, so SelectedItem stays null or unchanged and anything typed outside the four items never reaches the view model. The fix is to bind ComboBox.TextProperty to CrawlingMode instead. Text reflects both a picked item and free typing, so one binding covers both cases. I also need to update the comment, and I should check that AttachLostFocus still commits as expected. Picking a listed item should still set the text, which is worth a quick check.

In PatientWindowTests, after expanding the expanders, I'll focus the TextBox inside the single editable ComboBox and type "Sur les fesses" with KeyTextInput, then run jobs. That needs the Avalonia.Headless using. The test should assert that vm.CrawlingMode equals that exact string.